The slime dissolve effect misbehaves on sprites whose pivot is not at the centre. Holes grow too far or stop short of the real corners, so the slime either finishes dissolving before it visibly clears or lingers with patches left. The corner-distance calculation needs to respect where the sprite's bounds actually sit, whatever pivot artists choose.

Right now `SlimeDissolve` caches only `_halfSize` from `_renderer.sprite.bounds.extents`. When it works out how far each hole must expand, it measures from the hole centre to four corners built as plus or minus `_halfSize` around the origin. That assumes the sprite's bounds are centred on the local origin, which only holds for a centre pivot. With a bottom or corner pivot the real rectangle is offset, so `maxFar` comes out wrong. It gets overestimated toward one side and underestimated toward the other, and the dissolve timing and coverage drift.

The smallest fix is to also cache `sprite.bounds.center` next to the extents when the sprite is read, and add it to each corner before taking distances. Sprite bounds are in local space, the same space the hole positions are probably stored in, so no extra transform should be needed. It is worth confirming that the hole coordinates really are sprite-local and not world positions. If a sprite can be swapped at runtime, the cached centre goes stale just like the extents already would. That is unchanged here, though the shader side may also assume a centred rect and probably needs a look. A test should use a sprite with an offset pivot and check that `maxFar` equals the distance to the true farthest corner.